Two activity-row tests in the shop test class each build the same fake item-slot prefab inline: an inactive GameObject with a BaseItemCtrl, registered with Resources. One of them registers it under a hand-typed path string, while the other uses MobaSystemUI.UI_ItemSlotPrefabPath. If the real prefab path changes, the hard-coded test keeps passing its own path and quietly stops exercising what the rows actually load. The fake slot should be built in one place and always registered under the path the rows really use.

Today the recharge-activity test declares a local string "moba/Prefabs/UI01/Bag/ItemSlot" and uses it both to register its fake slot prefab and to unregister it in the finally block. The battle-activity test builds an identical GameObject named "ItemSlot", deactivates it, adds BaseItemCtrl, and registers it under MobaSystemUI.UI_ItemSlotPrefabPath. So the construction is duplicated, and the two tests depend on the path in different ways. If the literal and the constant ever disagree, the recharge test registers under a key nothing reads.

I'll pull the construction into a private static helper next to the existing Row<T> helper. It creates the inactive slot with BaseItemCtrl, registers it under MobaSystemUI.UI_ItemSlotPrefabPath, and returns the GameObject so each test can still destroy it. I considered keeping the path as a parameter, but every caller wants the constant, so a parameter would only invite the literal back. Registration stays inside the helper rather than in each test, because building the slot without registering it is pointless here.

The recharge test's cleanup must change with it. Its finally block currently unregisters the removed local `slot`, so it needs to unregister MobaSystemUI.UI_ItemSlotPrefabPath instead. Otherwise the entry stays registered and could leak into later tests. The battle test's finally block probably already unregisters the constant, but I still need to check that. The helper runs before each test's try block, the same place the inline code ran, so failure behaviour is unchanged. The tests' assertions stay as they are. They just now run against the real path.